Several behaviours of the pool scene have no test. Dragging should turn the aim, the camera and the cue together. Pinching should zoom the top view, and the scroll wheel should zoom the 3D view. Resetting the spin should put the spin and its cursors back. The login panel should hide the study-mode message until the panel is closed. The line-driven harness cannot send a two-finger pinch. A command with a missing or non-numeric argument should get the same "?" reply as an unknown command. We want these behaviours pinned down so regressions show up.

The harness reads one command per line and dispatches on the first word. It can already click, toggle, drag, scroll and send a spin tap, but nothing produces two simultaneous moving touches, so pinch zoom on the top camera cannot be reached from a test. The harness also trusts its arguments: a missing or non-numeric argument goes straight into the command's handler instead of getting the "?" reply an unknown command gets. The spin command also fires the aiming ball's onClick even when the effect panel is closed, which Unity would not do. That would let a test pass without opening the panel.

In the harness, I'll add a "pinch D" command that places two touches 200 pixels apart around the screen centre, each moving outward by half of D, so a negative D brings them together. I'll add a small table of each command's argument shape, names and numbers, and check it before dispatch. A bad line then gets "? " plus the line, as an unknown command does. I'll list pinch in the startup help. Spin will do nothing when aimingBall is not active in the hierarchy. A validation table is better than hardening each case, because the check then lives in one place.

In PartitaTests I'll add four tests. The drag test records the offsets of the camera and cue from the cue ball, plus strikeDirection, before a "drag 100 0". It then compares their yaw changes, computed as atan2(x, z) differences, to three decimals. It also asserts that the turn is not zero. A plain atan2 difference can jump by 2π if a vector crosses the ±π line. A 100-pixel drag probably stays clear of that, but I should keep it in mind. The zoom test expects orthographicSize 16 after "pinch -40" and fieldOfView 65 after "scroll 0.5" in 3D mode. I still need to check those values against the controller's defaults and zoom steps.

The spin test opens the panel with btnEffetto first, which the new spin guard now requires. It asserts spinX is non-zero, then clicks btnResettaEffetto. After that spinX and spinY should be zero, aimingCursorBig should be at local zero, and aimingCursor should be at (75, Screen.height − 75). The login test turns study mode on, opens the login panel, and asserts the study message is hidden. After closing the panel, it asserts the message is visible again. This relies on the Visibile helper, which probably lives in ScenaTest.